Two local variables in the performance debugging code have misleading names. In the FPS jitter check, the value named `diff` is really the ratio of the current FPS to the last accepted one, not a difference. That makes the threshold comparisons around 1 hard to read correctly. In the report dump, a local list is named `_dumpList`, with the underscore prefix this class uses for fields, so it reads like class state. Rename both so the names say what they hold, with no change in behaviour, and keep the jitter detection and the generated reports exactly as they are.

The jitter check computes `(float) _currentFps / _lastFps`, or 0 when either value is zero or below, and stores it in `diff`. It then compares that value against `1 - FpsJitterHelperPercentage` for a drop and `1 + FpsJitterHelperPercentage` for a rise. The comment above it already calls it a ratio. The name `diff` makes a reader expect a subtraction, and the checks against values near 1 look wrong under that reading. I'm renaming it to `fpsRatio`, which matches the comment and makes the two bounds read as "ratio at or below 1 minus the percentage" and "ratio at or above 1 plus the percentage".

In the dump routine, the local `_dumpList` holds either `SummariesLongTermAll` or `SummariesLongTerm`, depending on `all`. This class prefixes its fields with an underscore (`_currentFps`, `_lastFps`, `_negativeJitteringDetected` and the rest). A local with the same prefix looks like state that outlives the call. Renaming it to `dumpList` follows the ordinary local naming and removes that confusion.

I'm only renaming, not reworking the logic. The dump code has other things a reader might want to touch. It appends the short-term list into the all-time list before choosing which one to dump. It averages with integer division. The header count is always `SummariesLongTerm.Count`, even when a full dump lists more rows. Each of those is a behavioural question, and mixing one into a naming cleanup would make the change harder to review and to trust. Both variables are method locals, so nothing outside their methods can reference them. No other code should need to change, though a quick search for stray references is cheap and worth doing. In the dump method, every read of the list has to be updated consistently. That covers the averaging loop, the `dumpList.Count > ignored` guard and its four divisions, the `dumpList.Count > 0` check before the table, and the table loop.

Edge cases stay exactly where they are. A zero or negative FPS on either side still gives a ratio of 0, which falls into the negative-jitter branch unless a rise is already being tracked. The two direction flags still block each other, as the comment says. In the dump, records with `RawFPS > 500` are still excluded from the averages but still printed in the table. The division is still guarded when every record was skipped. An empty list still skips both the averaging and the table.

Since behaviour must not move, the useful tests pin down current outcomes. For jitter, feed a sequence where the current FPS falls to or below the lower bound of the last value and check that negative jitter is flagged. Check that a rise to or above the upper bound flags positive jitter only when no negative jitter is active. Check that a zero FPS takes the negative path. For the dump, build a small set of summaries that includes one above 500 raw FPS. Check that the averages leave it out while the table still contains its row, for both `all` true and false. Also check that an all-skipped set leaves the totals as plain sums.

If those outputs match before and after, the rename is complete.